The game icon component throws null reference errors when some of its optional inspector references are left unassigned. This happens when an icon shows a positive VIP lock but has no VIP lock sprite changer, when a "New" game hides the feature board but no feature board is wired up, and every frame while downloading if no download hint label is set. Icon prefabs that leave these parts out should work without errors. The missing pieces should simply be skipped, and the rest of the icon should behave as it does now.

Right now three places dereference an optional reference before checking it. In the VIP lock branch, the bounds test reads m_VipLockSpriteChange.m_sprites.Count, and only after that does the inner code check m_VipLockSpriteChange for null. When the New flag board is present and data.m_bIsNew is true, m_FeatureFlagBoard.SetActive(false) runs with no guard, yet the non-New branch does guard it. In Update, the Loading state compares m_LastDownloadHintLabel with m_DownloadHintLabel.text every frame. The comments even record these as requirements ("must be assigned"). The prefabs evidently don't meet them, so the right fix is to make the code tolerant, not to keep enforcing the requirement.

I'll add null checks at each site and update the comments to say the references are optional. For the VIP lock, I'll put the null check into the bounds condition itself, so Count is never read on a null object. When the changer is missing, control then falls to whatever branch comes after the condition. That code probably has its own null check, and I still need to confirm it does. For the feature board, I'll copy the guard already used in the non-New branch. For Update, I'll add the label check to the Loading condition. That also skips the download timer reset and timeout logic when there is no label. This is acceptable, since the timeout is driven entirely by changes to the label text.

Tests should check three things. First, a positive VIP lock with no changer raises no exception. Second, a New game with a New board but no feature board raises none. Third, Update in the Loading state with no label runs cleanly. Existing behaviour when everything is assigned should stay the same, including the fallback to sprite 0 when the lock level is at or past the sprite count.